The portal calls-by-extension action no longer compiles against the reworked shared display keys, because the `ListKey` member it uses is no longer the name on the key class. It needs to point its list and insert/update displays at the current list key so the portal call lists keep building and rendering.

Right now `PortalCallsByExtension` builds its DAOBase helper with `PrimarySortField` set to `CallDirection` and `SourceSchema` set to `View.PortalCallsByExtension`. It sets both `Displays.InsertUpdate` and `Displays.List` to `Keys.PortalCallsByExtension.ListKey`, because there is no edit display. The sibling portal actions (calls by call type, one-time charges) are moving to the same naming. There, `ListKey` becomes `List`, `SearchOperator.andOp` becomes `[AND]`, and the shared namespace `Unique.CAIRS.Common` is imported.

This file needs the same two adjustments. I add the `Unique.CAIRS.Common` import so `Keys` resolves the same way it does in the siblings. I also switch both display assignments to `.List`. Both displays keep sharing one key, since the comment still holds and adding a separate edit display would be out of scope.

Any other reference to `ListKey` or `andOp` further down this file probably also needs a look.

The check that matters is that the project compiles. After that, the extension list should still render, sorted by call direction.